In the ElsaDex connector's video format selection, two things go wrong. First, an H264 format with no bitrate set (0) never takes the bitrate its quality setting gives, so it is left uncapped. Second, when a receiver offers the same resolution at several frame rates, the resolution comparison settles the order before frame rate and bitrate are considered. As a result, a 25 fps source can be matched to a 10 fps format. The fix should match the other connector copies.

For H264, the bitrate cap is currently applied only when bitrateFromQuality < bitrate. An unset bitrate of 0 means no cap, and nothing is below 0, so the quality-derived figure is never applied. I'll treat 0 as "take the quality bitrate" by checking bitrate == 0 first. I won't replace 0 with some large sentinel earlier in the method, because 0 means "unset" elsewhere and that check is the smallest change.

In the comparer, the branch for both resolutions being non-null runs ratio and size comparisons even when the two resolutions are the same. It probably returns an order before the frame-rate and bitrate checks further down are reached. I'll enter that branch only when format1.Resolution != format2.Resolution, so equal sizes fall through to frame rate. This relies on Resolution's != comparing by value, which I should check. The Ozeki.Media.Connector and Ozeki.Connector copies need the same two edits. The test should use a receiver offering CIF at 10 and 25 fps with a 25 fps CIF source, and expect MaxFramerate 25 from each selector.